The text overlay module of the pre-parser no longer builds against the current shared BriteFen objects. The database IDs, the database constructors and the text overlay mode names it uses have changed in the shared library. A sibling pre-parser module has already been brought in line. This one still needs the same update so the pre-parser compiles again. Behaviour must stay as it is: it should open the same EZPOSParser and Video databases, queue live overlays in the same mode, and split long overlay messages into pieces tagged the same way.

Right now the module opens its two databases by casting a separate enum to DBID: (DBID)DatabaseId.DB15_EZPOSParser and (DBID)DatabaseId.DB16_Video. It calls the DBEZPOSParser and DBVideo constructors with six arguments: database id, process id, connection string, error delay, timeout and timeout interval. When the live overlay isn't handled locally, it queues messages with TextOverlayMode.Transaction. When it wraps a long message, it tags every piece except the last as TextOverlayMode.Additional, which GetTextOverlayModeString turns into "a".

The shared objects have moved on, so none of that resolves. DBID now has direct members such as EZPOSPARSER, VIDEO and COMMUNICATION, so the cast through DatabaseId is no longer needed. The DB constructors take a seventh argument, a ParserType; the retry tests build a DB with ParserType.UNKNOWN in that slot. On TextOverlayMode, the member for the "a" piece is now Append. The member I use for the live queue is Default, which probably replaces Transaction.

The neighbouring module gives me the pattern. It builds DBEZPOSParser with DBID.EZPOSPARSER and DBVideo with DBID.VIDEO, and passes default(ParserType) as the last argument. I'll do the same here rather than choose a specific parser type. This module serves overlays across parsers and isn't tied to one, and using the same call in both modules keeps them consistent. To name ParserType I need to import PrisaZa.BriteFen.Objects.Parsers; this file so far only imports the Parsers.Events namespace. default(ParserType) is whatever member has the value zero. That is probably UNKNOWN, but I should confirm in the enum so I know what the DB layer receives.

The mode renames are where behaviour could drift without anyone noticing. Four call sites in the event handlers queue live overlays. Each one needs to move from Transaction to Default. I have to check that GetTextOverlayModeString maps Default to the letter Transaction used to produce. If it doesn't, every live overlay changes its mode on the wire. In the wrapping loop, the last piece still carries e.Mode, and the earlier ones become Append. The switch case has to be renamed to Append too, or those pieces fall through to another branch and lose their "a". The comment above the loop still talks about Additional and Transaction. The example it gives, "a", "a", "t", only stays accurate if the last piece's mode still maps to "t". That needs a look.

Edge cases: a message that wraps into a single line gets only e.Mode, because the last index is zero. The local live and local historical flags still decide whether anything is queued at all, and I'm not touching them. Other files across the pre-parser are changing at the same time. The SoftPOS pre-parser now uses ParserType.SOFTPOS and MessageType names like TRANSACTION and HEARTBEAT. The PreParserPushTextOverlayEventArgs that this module consumes now has its Mode typed as TextOverlayMode. Any other reference to DatabaseId or the old mode names in the project needs the same treatment before it builds.

For testing, the first check is simply that the module compiles. Beyond that, I want tests that pin down GetTextOverlayModeString: Append gives "a", and Default gives the same string Transaction did. A test on the wrapping path should feed a message long enough for three pieces. It should assert that the first two are tagged "a" and the last carries the event's own mode. A separate test should confirm that a live overlay, with local live overlay disabled, is queued with the Default mode string.